In the scene built for the level editor, the board has no size: its column and row counts and cell width and height are left unset, so the editor does not start from a usable board the way the shipped levels are laid out. The objective picker's obstacle entries also show no picture. Anyone driving the editor through the typed-command "look" output, or tests that read it, cannot tell the objectives apart. The editor's board should start at the shipped levels' size, and each obstacle objective should show its picture.

Today the editor scene builder wires the board to a BoardEditor and turns on EditorMode, but it never sets board.Info's TotalColunas, TotalLinhas, TabWidth or TabHeight. A new board therefore starts without the dimensions a designer would expect. Every shipped level is 9×9 cells of 80, so I give the editor those values, the same as a fresh board in the inspector. Each EditorBoardObjective also gets a bare Image with no sprite. Look only prints images whose sprite is non-null, so these objectives never appear in its output.

I give each obstacle a placeholder sprite named for its art: box, chain, rock_01, earth_01, metal_01, ice_01, gold_nugget_big and golden_tile. The names are listed in BoardObjectiveType's order and indexed by the enum's integer value. Only types whose value falls inside that list get a sprite. The token goals, which probably take their picture from code, stay null. This relies on the obstacle members coming first in the enum and in exactly that order, so I still need to check the enum. The new Picture helper would be the same idea, but it creates a fresh child object, and here the Image belongs on the objective itself. So I set the sprite inline. A test should check that look lists these image names and that the editor's board is 9×9 with cells of 80.